In level 3 of both flower-sum lessons of unit R1, the first problem can add up to 1000 or more. The hundreds column cannot hold that answer, so the child cannot finish the first sum correctly. Later problems are already redrawn when they break the sum rules. The first one should follow the same rules, so every sum can be solved column by column.

In RegroupingDualMultipliersManager and RCIAWRegroupingDualModeManager, the rejection test sits inside `if(i>0)`. Only the duplicate check needs the slot before, but the hundreds-sum rules are skipped too, so test 0 is never checked. A first draw whose hundreds add to more than 9 is kept. So is a draw whose hundreds add to exactly 9 while tens and ones reach 100. I plan to fold the guard into the condition itself. Because && binds tighter than ||, `i>0` then gates only the six-equality duplicate clause, and the two sum rules apply to every index. I prefer this to adding a separate check for test 0, because one condition keeps both managers' rules in one place.

The catch is that stepping back from 0 gives -1. Falling through to the colour and name drawing would then index the arrays at -1. So when `i < 0` I `continue`, and the loop's increment brings it back to 0 for a fresh draw. For i>0, the fall-through stays as it is, since that colour is overwritten on the retry. Both managers need the identical fix.

The test should pin this down with a fixed seed. With `Random.InitState(6)`, test 0 is first drawn with hundreds 5 + 4 and a total that reaches 1000. For sections 1 and 6 at level 3, the test plays the sum column by column, composing and typing carries. It then checks that progress reaches "14", that `Life1` is still there, and that no exceptions are raised.